The settings code is very hard to read and maintain. The shared configuration object and its members have meaningless names: the holder is `gpk`, the fields are `gqa`, `gqh`, `gqf`, `gpu` and so on, the save method is `bsu`, and the save-failure event is `gqk`. Every settings panel that touches them is guesswork. Please give these descriptive names throughout. Users' existing settings files must keep loading exactly as before, and newly saved files must stay readable by the current format. Nobody should lose their preferences because of the change.

This panel reads its checkboxes from `ConfigHolder.gpk` when it loads. When it is applied, it writes them back and then calls `bsu`, which saves the file. It also subscribes `OnConfigMessage` to `gqk`, which is raised when saving fails with an IO or access error. Frequency boost is stored as a number: 512 when the box is checked, 384 when it is not. Nothing in the names says any of this, so I am renaming the members to match what they hold. The holder becomes `Current`, the event `SaveFailed`, the methods `Save` and `Reset`, and the fields `AutoStart`, `CpuBoost`, `NetworkBoost`, `FrequencyBoost`, `GpuBoost`, `ViewIndex`, `RunningProfile`, `RunAtStartup`, `HidePanel`, `CloseMode`, `ShowDetails` and `Language`.

The main risk is persistence. `Config.Load` deserializes with Json.NET, which uses property names as JSON keys, so a plain rename would silently reset everyone's settings to defaults. I could add a migration step that reads the old keys. I prefer to pin each renamed property to its old key with `JsonProperty`, which keeps the file format byte-for-byte the same and needs no version handling. `gqg` stays unrenamed, since I don't know what it means yet. `RunningProfile` is a special case. Today it is a `JsonIgnore` read-only alias of `gpu`. It becomes the real settable property, stored under "gpu", and the alias disappears. The `Language` setter still routes through `CultureCodes.gjb`, so loaded cultures remain the shared instances that `GeneralSettingsPanel` compares by reference.

The behaviour of this panel must not change. The same fields are assigned in the same order, and `Save` still runs only after all of them, including the `LicenseState.got` assignment, which I leave untouched. The 512/384 encoding and the `bqt` formatting of the status text also stay as they are. Every other caller needs the same mechanical update: the general settings panel, anything calling `bsv`, and any other subscriber to the event. I'll search the project for the remaining `gpk`, `bsu`, `bsv` and `gqk` uses. `Reset` walks `typeof(Config).GetProperties()`, so it should be unaffected by the renames, but it probably deserves a quick check.

The existing round-trip and reset tests need the new property names. Beyond that, a test should pin the on-disk format. Serializing a `Config` must still produce the keys "gqa", "gqf", "gpu", "gpt" and the rest. A JSON document written with those old keys must also load into `AutoStart`, `FrequencyBoost`, `RunningProfile` and `Language` with the right values. Without that, a future rename could break compatibility unnoticed.